The import and mapping code calls basic string helpers such as blank checks, splitting into lines or tab cells, joining, finding a substring and taking the text before a position through a serializer class, under names like ViewPolicy, CustomizePolicy and RatePolicy that say nothing about what they do. That makes the header mapping and row import logic hard to read and ties plain text handling to an unrelated class. These call sites should use the shared general string utilities instead. The imported text, the annotated headers and the empty-cell handling must stay exactly as they are today.

In this file the header and row handling relies on StateMappingSerializer for most string operations. ViewPolicy decides whether an unknown header cell is empty, in which case it becomes an ignored column. It also decides whether a matching cell is empty and whether a cell in a DescriptorMappingSerializer column should be parsed. CustomizePolicy splits the file into lines and each line into cells. RatePolicy joins cells and lines back together. SetupPolicy cuts the first line at a separator in StopInterpreter. DeletePolicy and ConnectPolicy find the separator in a cell and keep the text before it, so "3 x" is read as 3. The names tell a reader nothing, and a mapping serializer is the wrong home for generic text helpers.

The fix is mechanical: import PelmeBex.Select.General and call StrLib instead. IsBlank replaces ViewPolicy, SplitToStringList replaces CustomizePolicy, Join replaces RatePolicy, and Pos replaces DeletePolicy. StrBefore covers both the three-argument SetupPolicy form (separator, text, start) and the two-argument ConnectPolicy form (text, index). I could instead rename the methods on StateMappingSerializer, but that leaves text handling inside a serializer. It would also put two sets of helpers in the project, because the sibling files in Filters, Roles and Messages need the same operations, including SplitLines, StrAfter and Numerate. Moving every caller to one library is cleaner. Whether the old StateMappingSerializer methods can then be deleted still needs a look across the rest of the project.

The risk is in semantics, not syntax. IsBlank has to treat null, empty and (if ViewPolicy did so) whitespace-only exactly like ViewPolicy. Otherwise an unknown header made of spaces could switch from an ignored column to an invalid header. It could also leave Convert.ToDouble or Convert.ToInt32 facing text they cannot parse. Pos must return a negative value when the separator is absent, because the code checks k >= 0. The two StrBefore overloads must cut at the same position and must not include the separator. Join with a null separator must produce the same line breaks that RatePolicy did, since whole files are rewritten from its output. SplitToStringList with an empty char array must still mean "split into lines", and with the tab array it must keep empty cells. If it drops them, rows no longer match columnMap.Count and would stop being calculated, or make the import throw when more than one cell remains.

The argument order also needs care. Pos takes the needle first and the text second, like DeletePolicy. The three-argument StrBefore takes the separator first, while the two-argument one takes the text first. Swapping them compiles without complaint, so each call should be checked by hand.

The same substitution goes into the other files that use these helpers: the filter path building, the role code that annotates and rewrites value-id files, and the message parsing. Each needs the new using directive. A stale comment in the role code still mentions ViewPolicy and could be updated.

Tests should fix the observable behaviour before and after. An unknown empty header becomes an ignored column, and an unknown non-empty one makes the header invalid. A cell "3 x" in an integer column compares and assigns as 3, and an empty cell matches only an empty value. The annotated header puts the marker between the forward-mapped and right-mapped columns. A row whose cell count differs from the column count is left uncalculated, and the joined output keeps its line structure. A file with trailing empty tab cells is the case most likely to expose a difference in splitting.